The indicator's partial-class files no longer agree on the field names of their shared data types, so the project does not build. The depth-of-market snapshot, the published position profile, the value-area result and the per-order book snapshot are each read here under one set of names and declared or filled elsewhere under another. Several per-instance fields that this file reads and assigns, such as the session and range volume profiles, also seem to lack declarations. Every file should use one consistent set of descriptive names, and the indicator's drawing and depth calculations should behave exactly as they do now.

This file reads several shared types by field name. The depth snapshot's lower tick offset is `s.A`, its best buy and sell ticks are `s.c` and `s.C`, and its buy-side level sizes are `s.cof`. The published position profile carries its source profile in `A` and its index map in `cll`, and the session profile stores its scale in `b`. The value-area result is read through `A` and `eaj`. The MBO snapshot is read through `ckx`, `B`, `a`, `b`, `cky`, `ckz`, `cla`, `clb`, `A`, `ckw` and `clg`. These names tell a reader nothing, and they no longer match the other files. Where the MBO snapshot is built, it is moving to `firstT`, `n`, `bsIdx`, `bsCnt`, `asIdx`, `asCnt`, `bSize`, `aSize`, `bAgeH`, `aAgeH`, and the median age is now called `dwellMed` in the comments there. The session-VA state is also moving to lower-case names such as `state`, `hd`, `openTk`, `fromTk`, `owner` and `epoch`.

The cause is drift between partial files. The types were renamed in some places and not in others, so every read here of an old name fails to compile. I also assign to `sessionVolumeProfile` and return it, and I use `_domLevelGen` next to fields that are probably not declared anywhere yet. So I will declare `_domLevelPub`, `_domLevelUtc`, `rangeProfileUtc`, `_dlVol2Min`, `rangeVolumeProfile` and `sessionVolumeProfile` beside the existing `_dlSessSrc` and `_dlSessTag`. I still need to check that none of them is also declared in another partial file, because a duplicate would break the build just as surely.

I could put the old short names back on the types, but the other files are already moving to the descriptive ones, and names like `wLo`, `closeRange`, `afterRange` and `cumBid` make the depth walk readable. So I update every reader in this file to the new names and change no logic. The comment above the walk currently spells out `s.c`, `s.cof`, `s.C` and `s.A`, so I rewrite it with the new names so it stays accurate.

The behaviour has to stay identical, so I will carry the existing guards over unchanged. The walk still returns false when the best tick is `long.MaxValue` or `long.MinValue`. It still computes `index = levelTick - wLo` and stops when the index is below zero or at or beyond `levelCount`. The price span still runs from `wLo - 0.5` to `wLo + levelCount + 0.5` ticks. In the MBO drawing, the row index is now `gBase + r - firstT`, still bounded by `n` and `counts.Length`. A missing age still falls back to 0f, and the alpha is now scaled by `dwellMed`. The value-area loop keeps the null-label fallback on `Tags[i]`. I will map each old name to its new one carefully. In MBO, `B` becomes `asIdx`, `a` becomes `bsCnt` and `b` becomes `asCnt`. In the profile, `b` becomes `scale`, while `a` and `B` stay as they are. One swapped pair would still compile and quietly invert bid and ask.

Other pieces still need a look. `PositionState` itself has to declare `profile`, `barIdx` and `scale`. `DomVaResult` has to expose `Ticks` and `Tags`. The depth snapshot type has to declare `wLo`, `closeRange`, `afterRange` and `cumBid`. Any other file that reads these types also has to move to the new names.

For tests, the first check is a clean build. Beyond that I want a small fixed snapshot: a buy fill has to walk up from `closeRange` through `cumBid`, a sell fill has to walk down from `afterRange` through `sums`, and walking off either edge has to report short depth. An MBO snapshot with known bid and ask counts should give the same row totals per side for a chosen `gBase` and row span, which would expose any bid/ask swap in the mapping.